The selection-range code for XML elements uses local names like element1Range and elementRange2, which say nothing about what each range holds. One is the element's name span just after the opening angle bracket, and the other spans from the first attribute to the last. A similar unclear name, astNode2, appears in the JavaScript outlining recursion. These names make the widening logic harder to read and review. I want descriptive names so the code explains itself, with no change in behavior.

In the XML selection logic, the first range starts one offset past the node's start, to skip the '<'. Its length is the element's Name length, or zero when Name is null. When that range contains the search range and is not equal to it, it is returned. The second range runs from the first attribute's StartOffset to the last attribute's EndOffset, normalized, and the same contains-but-not-equal test applies. The names element1Range and elementRange2 hide these meanings, and "element" is misleading for both: one is only the name, the other only the attributes.

I'll rename them nameRange and attributesRange. These names match the comments that sit above each block. The expressions, the conditions and the returned TextSnapshotRange values stay exactly as they are. The rename only touches these local variables, so there are no other call sites to chase. I considered pulling out helper methods. I'm not doing that, because the goal here is readability without restructuring, and a rename keeps the review trivial.

For consistency I'll also rename astNode2 to childNode in the foreach that calls AddNodesRecursive in the JavaScript outlining source. That loop variable is only used in the recursive call.

Since nothing changes at runtime, no new test is needed. Any existing tests of widening behavior should still pass:
- a caret inside the name widens to the name;
- a selection equal to the name is not returned as the name range again;
- an element with no Name falls back to a zero-length name range.